In GladiatorBgChoiceBtn, and in a few similar spots elsewhere, a component is fetched into a local variable that is used only once on the next line. This adds noise. The wanted outcome is to tidy these spots into a single call each while keeping behaviour identical, so the code reads more cleanly and consistently.

In SpriteChangeGrayOrNormal, the code stores GetComponent<Collider>() in a local `col` and then sets `col.enabled = !bGray && !m_bIsOpen`. Open does the same thing and sets it to false. The local adds nothing, so I want to chain the call and set enabled directly. The expression and the value stay exactly the same. One caveat: if the Collider is missing, both forms throw on the property access. Behaviour doesn't change either way, so I'm not adding a null check in this pass.

The same pattern shows up in BarManager (m_BuyCoinsOption's collider), FeatureRainbowSymbol (UISpriteAnimationPlus), DailyBonus (the parsed day), and G34_FeatureRemote (the feature symbols inside the loops), so I'll update those in the same style. No test needs new coverage. Existing behaviour, such as collider enablement under the gray/open combinations, should still hold.